Speed settings change how fast characters walk and work, but travel times still run at the game's own length. Users want a travel speed setting, keyed `Travel` in the config, that shortens or lengthens travel by its multiplier. At the game's pace, and when a trip takes no time, travel should behave exactly as before. A sped-up trip should never become instant.

Today this file holds the per-character walking multipliers in `CharacterSpeeds` and `Walking.SpeedFor`, which takes a walker's `Character` kind and returns its factor. Nothing here scales a duration. So a travel setting, which the config is meant to expose as `Travel = 1`, has no core routine to turn the game's whole seconds into scaled seconds. I am adding a small pure `Travel.Seconds` that takes the game's seconds and a `KindSpeed`. Keeping it pure lets it be tested without the game. I am also keeping the `Character` enum beside the speeds that use it.

The rules are simple. Zero or negative seconds pass through untouched, and so do seconds at game pace. Otherwise I divide by the speed, round, and clamp to at least 1, so a short trip at a high speed still takes a second instead of none. `MathF.Round` rounds halves to even, so 10 seconds at speed 4 gives 2.5 and rounds to 2, not 3. I note that in a comment so nobody "fixes" it by accident. Tests should cover that case, the clamp (1 second at speed 4 gives 1), zero seconds, and game pace returning the input unchanged. The adapter that applies this to the game's travel still needs to be written and checked.